If I hit the enemy and then retry straight away, the hit particle can stop appearing on a later enemy, and errors may show up. Every hit effect should keep playing after a retry, however soon after a hit the retry happens.

ParticleReset walks each pool in CreateParticleList_. It deactivates each instance and reparents it under this object, probably only when the entry is not null. It then adds the index j to CreatePossibleList_ for every entry, null or not. An entry reads as null when its particle was parented to something that has since been destroyed. A retry right after a hit likely destroys the enemy with its live hit particle attached. Because ParticleReset still marks that dead slot free, a later request can be handed a destroyed instance, so nothing plays and errors are likely.

The fix is to move the Add(j) inside the same block that handles live entries, so only live slots are marked free. I also need to update the doc comment, which currently says null entries are marked free. The free lists are still rebuilt in index order. Pools that lost instances may now run short, so the spawn path probably needs to handle that by creating a new instance, which I should check. The test should hit, retry, then progress a couple of rounds. It should assert that an active Particle0 DestroyParticle exists after the next hit and that no errors were logged.